Background trees float above the ground. They are drawn at three-quarter size, and shrinking them lifts their base, so every tree hovers instead of standing where its position says. The trees should stay at reduced size but sit on the same baseline a full-size tree would.

In the background draw loop, each BGTree goes through spriteBatch.Draw at tree.position, with a zero origin, a 0.75f scale and the dayCycle.currentColor tint. Scaling around the top-left corner keeps the top fixed. So the bottom of the texture lands at position.Y plus three quarters of treeTexture.Height, a quarter of the height above where the placement expects the base. The gap grows with texture height, so taller tree textures float more.

The smallest fix is to push the draw position down by treeTexture.Height * 0.25f. That keeps tree.position meaning the top-left of a full-size tree, which is probably what whatever places the trees assumes. I could instead put the origin at the bottom of the texture, but then position would have to mean the base, and I would need to check and change every place trees are positioned. The tint, rotation, scale and effects stay as they are, and hills are untouched. A test should check that a tree's drawn bottom edge sits at position.Y plus the full texture height, for textures of different heights.